The argument parser in the Lorrevel command-line tool keeps each split "flag=value" pair in a variable called `kl`, which tells a reader nothing about what it holds. The same unclear naming shows up elsewhere in the project. The parsing loop should read clearly, so the next person extending the flags can follow it. Options like -i, -c, -x, -d, -xd and -f must behave exactly as they do now.

Right now each argument `s` is split on the first '=' only, into at most two parts, and the result goes into `kl`. A flag with fewer than two parts stops parsing, unless it is a bare -f. The switch then reads `kl[0]` as the flag and `kl[1]` as its value for -i, -c, -x, -d and -xd, and -c splits that value further on commas. The logic is fine. The name is the problem: `kl` hides that index 0 is the key and index 1 is the value. I'll rename it to `keyValue`, which says what it holds. A wider refactor, such as parsing into a dictionary or pulling out a helper, would change structure and risk behaviour, so I'm keeping it to the rename.

Every use of the array inside the loop has to be updated: the length check, the -f exception, the switch, and each case that reads index 1. Missing one won't compile, so the compiler catches any I miss. I'm making the same kind of change in the other files: `node` becomes `type` for the NodeType local, and `pdfFormFields`/`ad2` become `pdfStamper`/`button`. Behaviour shouldn't change at all. A test should confirm that a connection string containing its own '=' still reaches `conn`, that a bare -f is accepted, and that a flag with no '=' still gives the same error.